The main window wastes space. An 80-pixel strip of links and status text stays docked at the bottom even when the list is full of downloads, so the list is shorter than it needs to be. The main Download button sits inside that strip, away from the other commands, and the toolbar leaves gaps that push its controls far to the right. I want the list to use the full height, the Download button to sit in the toolbar with Paste and the preset choice, and the links and hint text to appear only as a hint while the list is empty. The item, completed and failed counts must still be visible somewhere.

Right now `linksPanel` is docked to the bottom with a height of 80 and holds `downloadButton`, the status labels and the three link labels. `downloadView` starts at y 68 with a height of 392 and is anchored on all sides, so its bottom edge stops above the docked panel. The toolbar row places `addButton` at x 44, `presetComboBox` at 184 with a width of 300, and both `actionButton` and `actionButton2` at 492. At runtime `AdjustToolbar` moves `downloadButton` to just right of `AddIconButton`, even though that button lives inside the panel, and it pins `SettingsIconButton` to the right edge. The count text goes into `statusLabel2`, which is also inside the panel.

The panel is useful when there is nothing to download, because its links and text tell a new user where to start. Once items exist it only takes height away from the list. So I am changing its role rather than its contents. It becomes an overlay laid over the middle of the list: location (0, 200), size 800 by 80, anchored left and right, with `SystemColors.Window` as the back colour so it blends with the empty list. I add it to `Controls` before `downloadView` so it is higher in the z-order. `UpdateCommandState` already works out `hasItems`, so I set `linksPanel.Visible = !hasItems` there. That keeps the panel in step with every path that already refreshes command state.

With the panel no longer docked, `downloadView` can grow to a height of 452. `downloadButton` leaves the panel and joins the toolbar `AddRange` at (340, 34), sized 120 by 28 to match the other buttons. The toolbar closes up: `addButton` moves to 8, the preset combo to 112 with a width of 220, and the action buttons to 340. In `AdjustToolbar` I drop the old `downloadButton` placement and the Settings right-alignment, and set `presetComboBox.Left = addButton.Right + 8` instead. That works out to 112, which matches the designer value, and it still holds if a translated "Paste" changes the button's width.

`downloadButton` now shares its spot with `actionButton` and `actionButton2`. I need to check how the code switches their visibility so that only one shows at a time. Because `downloadButton` comes earlier in the `AddRange`, it sits above `actionButton` wherever both are visible. Once `AdjustToolbar` no longer moves `SettingsIconButton` to the right edge, that button keeps its designer location. I should confirm it is anchored right, otherwise it will drift when the window is resized. I also need to check that `AddIconButton`, whose position I am not changing, does not overlap `addButton` at x 8.

The counts move from `statusLabel2` to `statusLabel4`, because anything inside the panel disappears as soon as items exist. `statusLabel4` sits directly in the form's `Controls` with bounds at y 459, 800 wide and 1 high. A one-pixel-high label cannot show text, and its y falls inside the list's new area. I still need to look at how it is positioned and sized elsewhere before I rely on it for the counts. `statusLabel2` stays in the panel, so I should also check whether anything still writes to it.

For testing, the panel should be visible on an empty list and hidden after one item is added. Removing the last item should bring it back. The Download button's enabled state should still follow `hasItems`. The preset combo's left edge should track `addButton.Right + 8` after localisation. Resizing to the 640 by 400 minimum should not overlap the toolbar controls, and the counts should stay readable while the list has items.